The settings buffer written to the controller puts the software version in as a bare number 200. Nothing says what that number means or ties it to the rest of the program. The version should come from one named place, so a version bump can't leave the packet out of step. The bytes written must not change.

Right now the serializer calls BitConverter.GetBytes(200). Because the literal is an int, the Int32 overload runs and writes four bytes, C8 00 00 00 in little-endian order. After that, atIndex moves past them, and the Int16 fields that follow take two bytes each. The number is a magic value with no name. I want it to refer to a single SOFTWARE_VERSION value, and the comment should say that it is the type of that value that picks the overload. This fits the wider cleanup elsewhere, which drops redundant decimal casts and uses M-suffixed literals.

The catch is the type. SOFTWARE_VERSION has to be an int. If it were a short or a byte, GetBytes would pick another overload and write fewer bytes, and every later field in the layout would shift. I still need to check where it is declared and that it holds 200. A test should check that the serialized array has C8 00 00 00 at that offset and that the fields after it start at the same positions as before.